When the nav stack service navigates to a link the browser should handle itself, such as an in-page anchor, it passes the rewritten target to the navigation manager instead of the original link. The browser's own behaviour for that link is lost. Such links should go through as written.

Both navigation paths, the general navigate with its replace/resetStack handling and the reset-to-root path that clears `_stack` and pushes `target`, compute a `target` from `href` and hand that to `_nav.NavigateTo`. For most links that is right. For links the browser is meant to resolve itself, probably fragment-only or similar relative forms, the rewritten `target` loses what made them special, so the browser does not do its native handling. I will check exactly what the predicate classifies as browser-only.

I plan to keep the stack bookkeeping as it is, so `_stack` and `_pendingReplaceUri` still record `target`. Only the argument passed to `NavigateTo` changes: the raw `href` when `IsBrowserOnlyNavigation(href)` holds, otherwise `target`. I prefer this over changing how `target` is computed, because that would disturb stack comparisons. One thing still needs a look: the location-changed handler compares against `_pendingReplaceUri`, and the URI it sees may now differ from `target`. Tests should show that browser-only links reach `NavigateTo` unchanged in both paths, that ordinary links still get `target`, and that the replace flags behave as before.